The day-reward screen still identifies its packets through the old protocol constants. These are PROTOCOL.P_LoginFirstReward, P_LoginFirstRewardResult and P2C_REWARD_OF_DAYS_RESULT_ACK. The rest of the client is moving to a single packet ID enumeration, so this screen should refer to the reward-of-days request and result in the same way as the other sequences. It should register, send and read the right packets. It should keep showing stamps and the first-login popup exactly as it does now.

Today DayRewardUISequence registers its packet action as the pair (int)PROTOCOL.P_LoginFirstReward / P_LoginFirstRewardResult. In two places it fetches the cached PKT_GetRewardOfDaysResult with cPacketManager.Instance.Allocate((uint)PROTOCOL.P2C_REWARD_OF_DAYS_RESULT_ACK): when it sets up the stamp count, and on close, where it checks ResultCode and the test-code flag. The packet class is already PKT_GetRewardOfDaysResult, but the IDs come from a separate, older naming scheme. That is probably out of step with how the packet manager now keys its cache. The other sequences are moving the same way, for example pets, compose and event reward onto ePacketID, and the PROTOCOL usings are being dropped. This file has to follow or it probably stops compiling once those constants go.

I'll use ePacketID.PKT_GetRewardOfDays and PKT_GetRewardOfDaysResult, named after the packet classes. I won't keep a local mapping to the old constants, because the neighbouring files replace the constants directly. The action registration stays as int casts and the Allocate calls stay as uint casts, so only the identifiers change. Both Allocate sites must use the same result ID as the registration. Otherwise the close path reads a different cached packet than the one the stamps came from, and the ResultCode flag trick that makes later openings show every stamp as finished breaks. A check should confirm that a reward-of-days response fills RewardCount on open, and that the popup fires only once across reopenings.